The payments controller no longer builds against the shared message and dialog definitions. The rest of the client has moved its server response ids, message-box results and dialog refresh calls to a common set, and this controller still uses the old ones. Because of that, the insufficient-cash and payment-notification handlers may not register, tab switches and the store-ready refresh may not redraw buttons, and confirming the insufficient-cash prompt may never open the payment dialog. I want the controller brought in line with the rest of the client so that all three flows work again.

Right now the controller registers two of its server listeners with `EServerCmd` ids: `INSUFFICIENT_CASH_RESPONSE` and `QUICK_PAYMENT_NOTIFICATION_RESPONSE`. A third, `ANALYTIC_SUCCESS_PAY`, also uses `EServerCmd`. It calls `_currentPaymentsDialog.UpdateView` with only a dialog type. In the insufficient-cash confirm box it checks for `EMessageBoxResult.YES`. Across the client these calls are being rewritten. `PaymentDialogController`, `ConfirmActionDialogController` and the skill panel resolver now key their listeners on `ResponseConsts` and compare message-box results against `MB_OK`. This file has to follow, or it stays out of step with the shared definitions.

For the listeners, I'm moving insufficient cash to `ResponseConsts.INSUFFICIENT_CASH_RESPONSE`, which is the same constant `PaymentDialogController` uses. The notification listener becomes `ResponseConsts.PAYMENT_NOTIFICATION_RESPONSE`. The name loses the "QUICK" prefix, so before I rely on it I need to confirm this is the same server message and not a different one. `ANALYTIC_SUCCESS_PAY` stays on `EServerCmd` because the other files give me no `ResponseConsts` counterpart for it. I'd rather not guess one. The comment above the registrations says every Add needs a matching Remove. So in OnDestroy I'll switch the two removals to exactly the same `ResponseConsts` values. A mismatch there would leave handlers attached after the controller is gone.

`UpdateView` now takes the button set as well as the type. I could add an overload that keeps the old one-argument form and looks the buttons up internally. But the other callers are being moved to explicit arguments, and having two ways to refresh the dialog invites drift. So I'll pass `PaymentDialogModel.GetPaymentDialogButtons(type)` at both call sites. One is the `OnTabSelected` lambda, which converts `view.Id` to `EPaymentDialogType` for both arguments. The other is the store-ready path, which only redraws when the selected tab is `DIALOG_TYPE_GOLD`. That guard keeps its current form. Whether `GetPaymentDialogButtons` can return nothing for some type still needs a look. If it can, the dialog should render an empty tab rather than throw.

The message-box check is the behavioural piece. If the confirm dialog now reports the positive answer as `MB_OK`, then comparing against `YES` would silently never match. Confirming the insufficient-cash prompt would then do nothing instead of choosing the next dialog type and opening it. Switching to `MB_OK` matches `PaymentDialogController` and `ConfirmActionDialogController`, which guard the same kind of prompt. A cancel or close result should still fall through and do nothing.

The two `using` directives for the MessageBox GUI namespace and the Analytics service namespace look unused once these types come from elsewhere. I'll drop them, but only if the file still compiles without them. `GameAnalyticsSDK` and the MobilePaymentService import stay. Other call sites of `UpdateView` and `EServerCmd.QUICK_PAYMENT_NOTIFICATION_RESPONSE` elsewhere in the project will probably need the same treatment. I should search for them.

A test should pin down four things. First, the insufficient-cash and payment-notification handlers are registered and later removed under identical ids, so destroying the controller leaves no listener behind. Second, selecting a tab calls `UpdateView` with that tab's type and the matching buttons from the model. Third, the store-ready callback refreshes only when gold is selected. Fourth, an `MB_OK` result on the insufficient-cash prompt opens the payment dialog, and any other result does not.